The rating screen picks the panda's skin by switching on bare character numbers 1 to 5. Nothing ties those numbers to the named character types used elsewhere, so a renumbered character could silently show the wrong skin. The skin selection should read in terms of the named characters.

The rate-game script switches on GameManager.Instance.TypeCharacter with cases 1 through 5. Each case sets the SkeletonAnimation initialSkinName on the panda. The mapping is not in order: 1 gets panda1, 2 gets panda3, 3 gets panda4, 4 gets panda2 and 5 gets panda5. Any type outside those cases leaves the existing skin alone. Magic numbers hide which character each skin belongs to. The same literals are being swapped for the shared character-type constants in other places too, such as the ScoreScripts switch, so I'll use those constants here as well.

I'm replacing only the case labels: IRON_PAN, DED_PAN, GREEN_PAN, SUPER_PAN and BAT_PAN. The skin strings and their odd ordering stay exactly as they are. The constants have to be compile-time values matching 1–5 so the switch compiles and behaves the same. That is probably true, but I still need to check the definitions. The only thing a test must confirm is that each type still gets the same skin as before, and that an unknown type still leaves the skin unchanged.